The list search box sends whatever the user types straight into the API query string. When the text contains characters such as &, =, #, + or spaces, the server gets a broken or wrong search term. The search should match exactly the text the user typed.

At present the search handler builds the query as "buscar=" plus txt_buscar.Text and passes it to clscom.Api_Get for the m_modulo_cons_m_tabla_lista endpoint. Nothing is escaped. An & splits the value into a second parameter. A # probably cuts off the rest of the URL. A + is likely read as a space. Accented or other non-ASCII text depends on how Api_Get builds the URL, which I still need to check. The fix is to pass the text through Uri.EscapeDataString before concatenating. That is the data-component encoder, so it escapes reserved characters, including + and /, as well as spaces.

I encode only the value. The parameter name and the endpoint stay as they are, and m_lastsearch_string still stores the raw text, so the timer's change detection works as before. I need to confirm that Api_Get does not encode again, because double encoding would turn % into %25. Tests should cover searches containing &, +, spaces, % and accented letters, and check that the server receives the literal text.